Some local names in the asset loader say the wrong thing. The flag that decides whether a skinned mesh mounts under the head is called headPlate, although it covers any mesh the head predicate matches. The variable that only fixes the packed mask texture's size is called aoSrc, although it prefers the metallic-roughness image. Rename them so the names match what they do, with behaviour unchanged.

Right now, when a skinned node is mounted, headPlate is true only when isHeadMesh and headParent both exist and isHeadMesh accepts the lowercased label. It chooses the mount's parent and whether the mount takes the model's full world pose. Nothing about it is tied to plates. It just means the mesh goes on the head, so onHead is the honest name. In the mask builder, aoSrc is mr ?? ao. The metallic-roughness image wins whenever it exists, and the value is used only for the null check and for w and h. Calling it an occlusion source misleads anyone reading the size logic. It matters most next to the rule that an occlusion map of a different size is ignored. sizeSource says exactly what the value is for.

These are pure renames inside their local scopes, so nothing outside needs to change. I still need to check that neither new name shadows another local in those methods. The related files are getting the same kind of naming and using-directive cleanup. No test should change. Existing behaviour is the thing to keep: head meshes mount with the world pose, and the mask takes the MR image's size before the AO image's.